Nothing in the test suite exercises invoice PDF generation. The existing tests cover licensing behaviour, but none checks that an invoice built from a handful of line items and ordinary display settings actually turns into a valid PDF. A broken invoice layout, a missing font or a renderer problem would only surface once a tenant tries to download or receive an invoice. I want a test that builds a realistic invoice for a tenant and a subscription, renders it, writes it out, and confirms the result is a real PDF. That way rendering regressions are caught before release.

The test class currently holds only licensing checks, such as the notification-rules quota and the refusal of an unsigned activation file. Invoice rendering has no coverage at all. `CAMigraInvoiceDocument` takes line items, a tenant e-mail, a subscription id, a period, a currency symbol, tax and discount values, an invoice number, a plan name, a generated date and `InvoicePdfSettings`. Its `CreateDocument` produces a MigraDocCore `Document`. Any failure in that chain, or in `PdfDocumentRenderer`, currently goes unnoticed until a tenant requests an invoice.

I am adding an end-to-end test rather than assertions on the document object model. The failures I care about are the ones that only show up at render time: fonts, table layout and null settings. The settings object fills in only the display names the layout likely reads: logo position, invoice title, date format, column headers and the sum label. Other labels are probably handled with fallbacks, as the custom invoice layout does with `??`. That still needs a look if rendering throws on a null. I pass `null` to `CreateDocument`, which presumably means no logo image, so the logo branch has to tolerate that. The two line items use plain quantities and amounts, with tax and discount set to zero, so currency and total formatting are exercised without edge arithmetic.

The assertion stays narrow. The test saves the rendered PDF to a fixed name in the temp directory and checks that the first four bytes read "%PDF". Comparing exact bytes or text would make the test fragile, because of timestamps and renderer versions. The test project needs new usings for the services namespace, the payment data contracts (`CustomerInvoiceLineItem`), the settings namespace and MigraDocCore.Rendering. If those assemblies are not referenced yet, the project references need adding too.